On Mono, the report forms that put a date picker in their toolbar draw it wrongly. The picker ends up in the overflow area and is painted on top of the first toolbar buttons. The toolbar should lay out cleanly, with the narrowed picker in its proper place, so users can see and click those buttons.

In the form's setup code, dtpPanaLa gets a custom "dd.MM.yyyy" format and a width of 90. The picker is hosted in ToolStrip1. Under Mono the strip has already been laid out while the picker still had its default width of 200. Mono does not redo that layout after the width changes, so the item stays counted as too wide and goes to overflow, where it is drawn over the leading buttons. The simplest fix is to call ToolStrip1.PerformLayout() right after the width is set and before the combo box is filled. That makes the strip measure the items at their final sizes.

I could try setting the width before the strip is first laid out, but that would mean changing designer ordering. A single explicit relayout is local and easy to follow. The same setup appears in many sibling report forms, with widths of 80, 90 or 120, so each one gets the same call and the same comment. On .NET the call should be harmless. A check under Mono should confirm that no item sits in overflow after load and that the first buttons stay clickable.